When two remote filter keys resolve to the same local number, replication fails with a duplicate-key error, because both get scheduled to be renamed to that one local number. Such collisions should be tolerated: one key gets the local number and the other keeps its remote number, so the filter still works.

Inside the loop over flt.Datas, each key is translated with Field.GetLocalNo. If the result differs from the key and is not already a key in flt.Datas, the pair is recorded in ModifierMode so it can be renamed later. The comment promises that the later Add cannot hit a duplicate. That only holds for numbers already present in flt.Datas. If two remote keys map to the same local number, both pass the check and both renames target one key, so the second Add probably throws.

The fix is to also skip a key when its local number is already a value in ModifierMode. The first key in iteration order claims the local number. Later ones stay under their remote number, which matches the existing fallback. ContainsValue is a linear scan, but filters are small. A test should map two remote keys to one local number and check that there is no exception and exactly one key is renamed.